When a friend's profile picture fails to download, the invite-friends window never opens and the loading indicator stays up. The window should open once every picture has been tried, whether or not each download worked, and an empty friend list should still open an empty window.

LoadAllPictures fetches one picture per step and then recurses with the next index. It skips entries that already have a sprite and only logs failed downloads. When treated reaches invitableFriendsData.Count it just yields and stops. Nothing on that path sets areEnoughPicturesLoaded. The window probably waits on that flag, and it is likely set elsewhere only after enough pictures succeed, so one broken picture URL can leave the window closed for good. I could count failures as successes where the flag is set now, but that spreads the rule across two places. The end of the chain is the one point that means "every entry has been tried", so I will set the flag there and update the summary comment to match.

A chain stopped by OnDisable returns early and should not open anything, so the flag belongs only on the completion branch. The empty list reaches that branch at once. I will extend the social test into a theory with two cases: an empty list, and a friend list where one picture URL points at a missing file. In both, the window should be open, the LoadingCat gone, and the content should hold the expected number of rows.